Remove the redundant casts that clutter the chart code, such as casting "this" to IChartNode when constructing child objects like the mini scale and axis titles. Behaviour must stay the same. The code should read more plainly and be easier to maintain.

In the axis class, the methods that rebuild the mini scale, the title and the units title pass "(IChartNode)this" into the MiniScale and AxisYTitle constructors. The axis probably already implements IChartNode, so the implicit conversion does the job and the cast is noise. The same pattern shows up elsewhere: casts of "this" on series children, "(IChartNode)null" for a temporary Fill, "(string)null" in conditional arguments, and float or double casts on values that are probably already of those types. I plan to drop all of these together so the codebase stays consistent.

The risk is overload resolution. If any of these constructors has another overload that takes a reference type, a bare null or an uncast "this" could turn ambiguous or pick a different overload. For each constructor I need to check its overloads, Fill in particular, which will now receive a plain null. The build has to be clean. Existing tests on axis layout and title placement should still pass unchanged, since the behaviour should not move at all.